Wheel rotation and position code in CarEngine is cluttered with explicit casts between AVector3 and Unity's Vector3. Every read of localEulerAngles, every suspension position result and every write back to the transform needs a cast. That makes simple vector code hard to read and easy to get wrong when new lines are added. The wanted outcome is that AVector3 and Vector3 can be assigned to each other directly, in both directions, with the same component values as today. Other scripts that mix the two types should benefit the same way.

Today CarEngine stores per-wheel Euler angles in the _frontWheelRotations and _rearWheelRotations arrays of AVector3. At startup it fills them from each wheel graphic's localEulerAngles with an (AVector3) cast. Each update it adds rpm times Time.deltaTime to the x component, scaled by 6 on the front wheels and on the rear wheels unless _handBrakeActive is set. It then writes the result back with a (Vector3) cast. When a wheel is not grounded, _allTheWayUp is built from a Vector3 expression (wheel position minus up times suspensionDistance) through another (AVector3) cast. It is then passed to Vector3.Lerp with no cast at all. That last call suggests the AVector3-to-Vector3 direction probably already converts implicitly, and the Vector3-to-AVector3 direction is the one that forces the noise. I still need to confirm this in AVector3's definition.

The cleanest fix is in AVector3 itself: both conversions should be implicit and copy x, y and z as they are. Adding helper methods, or switching the arrays to plain Vector3, would be the other options the code suggests. Helpers would just swap one kind of noise for another. Changing the array type would break wherever else AVector3 is relied on. The conversion is a plain component copy with no loss in either direction, so making it implicit does not hide anything a reader needs to see. With that in place, every cast in these two loops and in the two startup loops can go. The logic and the values stay exactly as they are.

The main edge case is ambiguity. If AVector3 defines its own arithmetic operators, or methods are overloaded on both types, then two-way implicit conversion can make some mixed expressions ambiguous or quietly pick a different overload. The subtraction for _allTheWayUp stays pure Vector3 arithmetic before conversion, so it should be fine. Other call sites across the project still need a compile check and a look for changed overload picks. The element updates such as _frontWheelRotations[i].x += ... work on the stored array element, not on a converted copy, so they are unaffected. I also need to make sure no conversion ends up as the target of a component write.

A test should pin down the round trip: Vector3 to AVector3 and back keeps x, y and z exactly, including negative and large angle values. It should also check that assigning in either direction needs no cast. A small play-mode check that wheel graphics still spin and settle to the suspension limit as before would cover the behaviour side.